The lesson content search (_GNL/DersIcerikArama) has no automated coverage. Nothing confirms that it honours the chosen scope. With filter 0, a class should see only content attached to its own class lesson. With filter 2, it should see content from every class of the same year. The file type should also come back as the readable text the page shows, such as "Video", and not as a raw code. Regressions here would silently show students the wrong material, so this behaviour needs a test.

DersIcerikleriDAL.Find takes a class id, a lesson id, a number (11 here), the school year, a scope filter, a search text and one more argument, and returns a DataSet. The page relies on two things. The filter decides whether only the class's own lesson content is searched or the whole year's. The DosyaTuru column comes back already turned into display text. I want a test that pins both down, using the existing seed data: 9-A's Matematik has a "Kümeler videosu" file and 9-B's Matematik probably has none of its own.

I am adding a test next to the other DAL tests. It reuses the DokuzA and DersYili constants and the Column helper already in this test class, and adds local ids for 9-A Matematik, 9-B Matematik and 9-B. There are three checks. With filter 0, 9-A finds exactly "Kümeler videosu" and its DosyaTuru is "Video". With filter 0, 9-B finds nothing. With filter 2, 9-B finds 9-A's video. The empty case matters: it proves that filter 0 does not leak across classes, and not just that filter 2 widens the search. The meaning of 11 and of the final null argument is unclear to me, so I should check the Find signature before relying on them.